Reading UpdateRate on an OPC UA data entity that is not yet attached to a processing block throws a null reference exception. QuickestUpdateRate handles the same situation by returning zero. UpdateRate should behave the same way, so callers can query an unattached entity without it crashing.

In OpcUaDataEntity, QuickestUpdateRate guards OpcUaProcessingBlock with a null-conditional and falls back to TimeSpan.Zero. UpdateRate, right below it, dereferences OpcUaProcessingBlock directly to read PublishingInterval. Its own doc comment even says it skips the null check. So any entity not yet attached to a block throws when UpdateRate is read. That probably happens during setup, or wherever entities are listed before subscription.

I'll reuse the exact pattern from QuickestUpdateRate: null-conditional access, ToTimeSpan, then coalesce to TimeSpan.Zero. Both properties then give the same answer when there is no block. I'll also rewrite the summary so it no longer describes the missing check. Zero fits as the "not attached" signal because QuickestUpdateRate already uses it. Still, I need to check how callers of UpdateRate treat a zero rate, for example when it is used as a divisor or timer period. A test should pin down two things: an unattached entity returns TimeSpan.Zero without throwing, and an attached entity returns its block's PublishingInterval converted to a TimeSpan.